Buying a card pack from the shop's heroes page never checks whether the pack fits in the player's library. It takes the cost and opens the reveal even when the cards would overfill it. The "buy more" path in the reveal popup already refuses and offers the library expansion instead. The shop should do the same and spend nothing.

Today ShopCardPackEntry.OnBuyClicked only asks the pack's MarketComponent whether CanPurchase holds. If it does, it runs DoCosts and opens the reveal. Otherwise it shows the out-of-resource popup. Library capacity is never consulted. HeroRevealPopup's buy-more handler does check it: the deck's card count plus the pack's Quantity must be at most e_resource_library_capacity. If not, it opens the e_consumable_library_capacity_10 impulse buy when its requirements are met, and the max-library OK popup when they are not.

Copying that block into the shop would leave two copies to drift apart. So I'm lifting it into a static PackFitsLibrary on HeroRevealPopup that takes the pack, a target and a closed message, and returns whether the pack fits. The reveal popup passes itself and "onImpulseBuyClosed". The shop passes null for both, since it probably has nothing to resume; whether ImpulseBuyPopup tolerates a null target still needs a look. The shop check must run before CanPurchase, so an overfilling pack costs nothing even when the player can afford it. A test should fill the library with single packs, then tap a multi pack and assert three things: the "Expand Library" popup shows, the premium gems are unchanged, and no reveal opens.